When a second OCR job is queued through FileClient while the OCRProcess.exe helper is still busy with the first one, the second file never gets its text. Every queued page should produce its output file, even when jobs overlap, and stopping OCR afterwards should still work.

Today, FileClient.StartOCR probably assumes a fresh helper for each call, or hands work only to a helper it has just launched. When the helper from an earlier call is still alive, the next request is dropped or never reaches that helper, so the second destination file never appears. I need StartOCR to detect a helper that is already running and hand it the next page and destination. I could instead kill the helper and start a new one each time, but that would cut off the first job, and the existing Helpers() check suggests helper processes are meant to be tracked, not thrown away. I still need to look at how the helper reads its work and whether queuing is safe while it is mid-job.

The test should pin down the overlap case. It calls StartOCR twice in a row on one client with the same page, two different destinations and the " -m" argument. It then polls in 200 ms steps, for up to 60000 ms, until both files exist. After that it calls StopOCR, and it asserts that both files contain "Invoice number 4711". StopOCR still has to shut the helper down cleanly after serving more than one job.